Across the Park component classes, result codes are compared and created as bare numbers. A child returned from GetChild counts as new when its code is 30, written sometimes as 30 and sometimes as 30L. An invalid value passed to a field setter produces a Result with 28011, written sometimes as 28011 and sometimes as 28011L. Readers cannot tell what these numbers mean, and if the core framework ever renumbers them the checks break without warning. All of these sites should use the framework's named codes, and behaviour should stay exactly as it is today.

In this class, two navigation properties (the Attachment child and the Inspection child) call GetChild with the create flag set to true. They then test whether oRes[0].Code equals 30. If it does, the child was freshly created, so they push the parent's key into it, for example by setting AttachmentKey through IAttachmentBase. Later in the file, each case of the field setter handles a value of the wrong type by building a Result with code 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. Every case does this: the string, DateTime and Int32 fields alike.

The problem is that these numbers are written by hand in many files, and they are not even written the same way. Some siblings compare against 30L or build Result(28011L, ...), while others use the int form. Nothing links them to the definitions in the core framework. I want each site to refer to the core framework's names. For the "new child" code I use NewChildCode, which should be reachable from the component base these classes inherit from; I still need to confirm that it is actually defined there and equals 30. For the invalid-value error I use CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE cast to int. That matches how the other Park components are being updated, and the cast fits the Result constructor's code parameter. I should also check that this enum member has the value 28011, because otherwise callers that match on the numeric code would see a different number.

One alternative is a private const in each class. That would only move the magic number and leave it duplicated. Another is to compare against the enum directly without a cast. That could fail to compile, or could change which overload is chosen, depending on how Result.Code is typed. The core names keep one source of truth and leave the logic untouched. Severity stays Error in this file, and the sibling class that uses Critical keeps using Critical. I am not changing severities or message arguments.

There are some edge cases. Where a file used 30L, comparing against NewChildCode must still widen correctly, which it will if NewChildCode is an int or a long constant. The else branches that deal with an existing child do not change. I also need to sweep the remaining Park components and any other GetChild callers for stray 30 or 28011 literals, so the pattern is applied consistently. A leftover literal would quietly work against the point of the cleanup.

For tests, a good one sets a field with a value of the wrong type and asserts two things: the returned Result's Code equals (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, and its severity is still Error. A second test navigates to a missing Attachment or Inspection child and confirms that the new child receives the parent's key. That shows the NewChildCode branch still fires exactly when the old literal did.